In the hosting handler and in the customize dialog code of MainForm, a local that holds a whole ClientProfile is named `year`. That reads as though it were a year string, and it leads to confusing expressions like `year.Year == "2007"`. Name these locals so they say what they hold, with no change to how hosting or customizing behaves.

The host button handler casts `hostClient.SelectedItem` to `ClientProfile` and stores it in a local called `year`. It then passes that local to `UriLaunch.CheckClient` and to the `GameService.Options` constructor. `Customize` does the same thing with the `Client` property, passes the local to `CustomizeForm`, and then compares `year.Year` to "2007" to decide whether the result goes into `Appearance2007` or `Appearance`. The object is a full profile, and the year is only one of its fields. The name is misleading, and `year.Year` looks like a mistake even though it is correct.

I'm renaming both locals to `profile`, which matches their type and makes the comparison read as `profile.Year == "2007"`. I'm not adding a helper such as an `Is2007` property. That would reach into the `ClientProfile` type, and the goal here is only readability inside this form. The renames stay local to the two methods, so no callers or other files need to change. The `hostClient` and `Client` sources stay as they are. The year comparison and the choice between the appearance settings stay identical, and so do the arguments passed to `CheckClient`, `Options` and `CustomizeForm`. Existing behaviour, including saving customizations to the correct appearance setting for 2007 versus other profiles, should be unchanged, and a build plus a quick manual check is enough.